The private method that sets up the ten fixed grid rows in the DHStatisticsView control is named InitializeIInterface, which is misleading: it sounds like interface setup and has a doubled "I". Rename it to say plainly that it inserts the rows, so readers are not misled.

Today the constructor calls InitializeIInterface, which inserts rows 0 through 9 into mvDataGridView ("Data", "Period", and so on). The comments already warn that those hard-coded indexes are reused in the Data setter and the Show…Row setters. The name says nothing about rows and reads like a typo of "interface", so anyone tracing those indexes has to open the method to learn what it does. I'll call it InitializeRows, since that is all it does. Splitting or restructuring the method is out of scope. The insertion order must stay exactly as it is, because the index-coupled setters depend on it.

The method is private, so only its call sites and any text that mentions it need updating. Here that means the constructor call and the mvExpanded summary comment, which refers to the grid state after the method runs. Other files may name the method in comments or documentation, so I still need a project-wide search for the old name. Behaviour should not change at all. A test, if one is written, should pin down that a new control still has its ten rows in the same order, with every row visible and the panel expanded.